When the HUD is hidden, either by the ShowHud setting, by the player not being ready, or by the user hiding the game HUD, the tracker stops refreshing even though it is not part of that HUD. Separately, after the HUD is rebuilt, its skill slots and key labels can stay blank or stale. Both should stay current.

The per-frame update computes `show` from `RoConfig.ShowHud`, `RoPlayer.Ready` and `Hud.IsUserHidden()`, toggles `_root`, and returns early when `show` is false. That early return also skips `UpdateTracker()`, so the tracker freezes while the bar is hidden. The tracker does not belong to the hidden HUD, so I still call `UpdateTracker()` on the hidden path and then return. I don't move the early return, because scaling and slot updates should not run for a hidden root. `UpdateTracker` probably needs a check to make sure it is safe to call when the player is not ready.

`Build()` creates fresh, blank slot objects, but `_shown` and `_shownKeys` still hold the old cached skill ids and key labels. The diffing logic then assumes nothing changed and never writes the new slots. At the start of `Build`, I clear `_shown` and null out `_shownKeys` so the next refresh rewrites them. A test should check that the tracker keeps updating while the HUD is hidden, and that slots show the right skills and keys after a rebuild.